The Approvals history list for an engagement shows only its first page. Scrolling to the end of the list never fetches more, so older approvals such as later approvers cannot be reached. Reaching the end of the list should load the next page, in the same way as other paged lists, until every entry is shown.

Right now the constructor calls LoadList once, and nothing ever asks for the next page because this view model exposes no threshold command. LoadList returns early while IsBusy is set. The callback's finally block clears IsBusy, but when the guard inside LoadList skips the request, nothing clears it. Paging would therefore lock up the first time the guard declines: every later call would see IsBusy and return. So I am exposing an ICommand, ItemTresholdReachedCommand, that calls LoadList, with CanExecute tied to !IsBusy. I am also adding an else branch that resets IsBusy when the request is skipped. I keep the early return in LoadList because the collection view may fire the threshold more than once during a scroll. The property is spelled ItemTresholdReachedCommand, probably because the page's XAML binds to it by name.

The approval history collection view still needs a look. It has to set RemainingItemsThreshold and bind RemainingItemsThresholdReachedCommand to this command. A test should open Approvals with more than one page of data and check that a later entry is absent at first. It should then fire the threshold, check that the entry appears, and check that the request carried the next offset.